The gimmick select bar hides setup mistakes. When a slot object, icon image, drag icon, bonus object, button, cursor, record data or master-data row is missing, it quietly skips the work, so a broken prefab or bad save shows up as a blank or dead slot with no error. Purchases that find no empty free slot are also held in a hidden queue and handed out later when the bonus slot opens, which nobody expects. I want the bar to assume its wiring and data are valid and fail loudly when they are not. A purchase should fill only the free slots that are empty right now.

Right now nearly every access in this controller is guarded. GetSelectObject and GetSelectIconImage bounds-check the serialized arrays. SetActiveObject null-checks every button. GetMapCursorObject returns null if the ViewControllerManager or its cursor controller is missing. InitLoadGameData returns early on a null GameRecordData and length-checks m_FreeItemGimicIds. StartSelect logs a warning when Gimics.Get has no row. Each guard looks harmless, but together they turn a missing reference into a silent no-op, and that is how a misconfigured slot ends up looking like an empty one. I want these references treated as required, so the first bad access throws at the exact spot that is wrong.

So I'll drop the helpers and index m_SelectObjects, m_SelectIconImages, m_BonusObject and the buttons directly. GetMapCursorObject becomes a single chained call. StartDrag, Drag, Release and CancelDrag use the cursor and m_DragIconImage without checks. GetSelectPosition returns the slot object's world position and no longer falls back to transforming the raw layout constant. The record-data paths, both the load path and the usage counting after placement, call straight through. CallQuit stops checking whether m_CallbackQuit is set; I still need to look at how the callback is invoked below that guard, because if it is called directly, an unset callback will now throw. ValueCountingObject.UpdateText gets the same treatment and writes to m_Text with no guard.

The behaviour change is the pending queue. SetBuyGimicObject currently pushes every unit that AddFreeGimic could not place into m_PendingGimicIds, and SetBonusActive(true) drains that list into newly opened slots. That means an earlier purchase can reappear at a moment that has nothing to do with it. I'll remove the queue. AddFreeGimic returns nothing and fills only the empty slots, and enabling the bonus just resets the count without inserting anything. The upside is that slot contents always match what the player can see. The cost is that units which don't fit are no longer stored. Before relying on that, I should check whether the purchase flow ever offers more than fits.

There are edge cases to watch. AddFreeGimic no longer ignores a gimicId of 0, so I need to check that no caller passes 0. StartSelect now stores whatever Gimics.Get returns, and StartDrag reads m_SelectGimicData.id, so a missing master row will throw there instead of logging. InitLoadGameData assumes m_FreeItemGimicIds is long enough for every available free index. Older save records may need checking against that. The standard-slot setup now reads setGimics.Length with no null check, so the stage data must always supply an array.

Layout needs care too. The current code sets an icon's localPosition to zero when the icon is a child of its slot object, and to the slot position otherwise. I'll always set it to SELECT_OBJECT_POSITIONS[i]. That is only correct if every icon is a sibling of its slot, so I have to confirm that in the prefab. Otherwise child icons will be offset twice.

Tests should cover four things. A purchase with two empty free slots fills exactly those slots and nothing else. A purchase with no empty slot changes nothing, and later calling SetBonusActive(true) does not make an item appear. Loading a record keeps the free-slot count clamped between DEFAULT_FREE_ITEM_BOX_COUNT and BONUS_FREE_ITEM_BOX_COUNT and restores the saved IDs. After layout, the slot and icon local positions both equal the layout constants.